Several lobby menus can't be reached or left the way a player would do it. The Skins, Weapon Skins, Emodji and Cash Shop buttons on the shop tab do nothing. The Daily panel has no working close button. The Settings screen has no control that turns the music on or off.

The menu tests hide these gaps because they open those pages by calling the root menu methods directly, and they switch music off by setting the value in code.

Players should be able to reach each page, close Daily, and toggle music with clicks alone. The tests should follow that same path.

Today the menu tests open the skins, weapon skins and emodji pages with "call UIRoot SetMenuSkins" and its siblings. That runs the menu method directly. It shows the page can be shown, but not that a player can get there. The music test does the same kind of thing: it sets Settings.Inst.MusicActive.Bool to false in code. The Daily test opens the panel and checks it sits over UIMain, but never tries to close it. So all of these tests pass even though the UI path is broken.

The cause is in the UI classes. UIRoot already subscribes to the main menu buttons, such as main.BtnDaily.OnClick and BtnLeaderBoard. UIShopTab, however, is an empty BaseUI with no button fields, so nothing is wired to its buttons. UIDaily and UISettings are empty as well, so their buttons have no handlers.

My fix has three parts. First, UIShopTab gets serialized ButtonAdvanced fields for skins, weapon skins, emodji and cash shop, with read-only accessors. UIRoot then hooks those up next to the main buttons, reusing its existing handlers (OnBtnSkins, OnBtnEmodjis, OnBtnCashShop, and SetMenuWeaponSkins). I could have let each panel route its own navigation, but UIRoot already owns menu switching. Keeping the shop tab a plain button holder fits the pattern the main menu follows. Second, UIDaily gets a close button that calls Deactivate in OnSpawn. Third, UISettings gets a music button that flips MusicActive. The new fields still have to be assigned on the prefabs, and that needs a look, or the handlers will hit a missing reference.

The tests then change to drive the real path: "click btnShop" followed by "click UIShopTab/btnSkins", and likewise for the other pages. The preview and rotation tests use this path too, including the second visit to skins after "click btnBack". The ShopTests helper for opening weapon skins moves to the same clicks.

The old shop-tab test had one more problem: it opened skins directly, so it never really showed the tab staying over a page reached from the tab itself. Now it opens the cash shop through the tab and checks that both UICashShop and UIShopTab exist. After that, SetMenuSlosts should still remove the shop tab. Daily should still open over UIMain, and clicking UIDaily/btnClose should remove it. I rename that test to say it also closes.

The music test clicks btnSettings and then UISettings/btnMusic. It starts from enabled music, so a single toggle should disable the soundtrack. It then restarts with Play.Folder and checks the setting persisted, the same check the test made before. Because the button toggles rather than setting a fixed value, clicking twice would turn the music back on. The test only clicks once, so its expectation stays "disabled".